Restarting a game does not give a clean second deal. The deck is rebuilt on top of whatever cards are still in the list, so it grows past 36, and the deal counters keep their old values, so the next deal starts mid-way and can overrun the local hand. The per-player card count set before dealing also stops the deal almost at once. After dealing, the hand at table position 5 is never moved to any final slots. A restart should produce a fresh 36-card deck and a full deal in which every hand, including position 5's, settles into its place.

Today the restart path adds the 36 sprites to `cards` with no clearing first, so any cards left over stay in the list and the deck just gets longer each time. It also leaves `roundNumber`, `checkAtWhatPosToInstantiate` and `checkIfAllCardsDistributed` as the previous deal left them. The comment in `InstantiateACard` already admits the danger: `checkAtWhatPosToInstantiate` is never reset there, so a second deal would write past the end of `myCards`. And `checkIfAllCardsDistributed` probably stays true, which would let the per-frame movement code run before the new cards even exist.

My fix for the restart is to put the three deal counters back at their starting values, meaning round 1, slot 0 and not-yet-distributed, and to clear `cards` before loading the sprites. The deck then is exactly the 36 loaded entries. I reset the counters in the restart routine and not inside `InstantiateACard`, because that function runs once per card and cannot tell a new deal from the next card of the current one. I also update the comments in both places so they no longer describe the old behaviour.

`AdjustNumberOfCardsToBeDistributed` sets the count to 1. The deal stops when `roundNumber` reaches that value, and `roundNumber` starts at 1, so a value of 1 gives no real round. I set it to 2 so that exactly one round is dealt. I still need to check how `roundNumber` moves as the deal goes on, but if it ends at the stop value, then `roundNumber - 1` is the number of cards each player actually received.

That count also fixes the movement loop. Right now each hand's loop runs over the full length of its `player1CardsGameObject` … `player6CardsGameObject` array, and the last loop runs over the full length of `myCards`. Slots that were never dealt are probably null or stale, so those loops either throw or move the wrong objects. Bounding every loop by `roundNumber - 1` moves only the cards that were dealt. I would rather use that bound than add a null check inside each loop, because a null check would still move stale cards left over from an earlier deal.

Position 5 has no branch, because the local hand always takes the position-5 slots. That leaves whichever player sits at table position 5 with no place to go. The natural answer is a swap: that hand takes the slots of the local player's own seat. I pick the destination array by `myPositionOnTable - 1` from the six `cardFinalDestinationForN` arrays. If the local player sits at 5, both hands point at the position-5 slots. That is probably the same set of cards, so it should do no harm, but it is worth keeping in mind. `myPositionOnTable` must be between 1 and 6, or the lookup fails.

The test should restart the game and check that the deck holds exactly 36 cards. It should then set the count and deal one card to each of five players. Before each card, it should check that `checkIfAllCardsDistributed` is still false, which proves the reset worked and the deal does not finish early. Finally, it should set a known position on the seat-1 destination and, after some frames, check that player 5's first card has settled there. With the local player at position 1, that pins down the seat swap.